In the example host's main loop, a console command that throws an exception escapes the loop and takes the whole host down. A bad or typoed command should instead report its error and let the host keep running. Each command should also run only after the host has advanced a frame.

The loop currently works in this order. It reads the clock, and if waitUntil has passed it takes a line from the queue. It echoes the line and runs it through Commands.Run. Then it sleeps 15 ms and calls EngineHost.RunFrame. A command that throws, either directly or wrapped as an invocation exception, leaves the while loop and ends everything. A command also runs before any frame has been processed in that pass, so on the first pass it runs before RunFrame has ever been called.

I'll change the order so that each pass sleeps, reads the time once, runs the frame, and only then handles a queued line. I'll wrap Commands.Run in a try/catch that prints the inner exception's message when there is one, since reflection usually wraps the real error. If a command fails, waitUntil is left as it was, so the next line can run on a later pass. A test should check that a throwing command leaves the loop running and that the line after it still executes.